Setting a task's end time on a Gantt chart crashes when there is no work-time schedule to plot against. The end-time setter should still work in that case, taking the requested times as they are instead of throwing a null reference exception.

In the EndTime setter I get toSchedulePlot from GetScheduleToPlotWith(Model.WorkTimeSchedule). I then call ConvertToPreviousWorkingTime on it unguarded in two places. The first is when Duration is non-zero and the end is snapped back to the last working moment. The second is when the computed start falls at or before MinStartTime and the end is pinned to the working end of that day. If no schedule applies, toSchedulePlot is probably null, and both calls throw. I still need to check when GetScheduleToPlotWith returns null.

I'm keeping the fix local rather than making the lookup always return a default schedule. With no schedule there are no working hours to snap to, so using the raw times is the honest result. The non-zero-duration branch gets the null check added to its condition, so endTime stays as the value passed in. In the MinStartTime branch the end falls back to MinStartTime.Date.AddDays(1.0) unconverted. Other uses of toSchedulePlot later in the setter need a look too. A test should set EndTime with no schedule, both with a non-zero duration and with a start clamped to MinStartTime. It should assert there is no exception and that the unconverted times are used.